Two report-helper behaviours have no test coverage yet. When an order names no single requesting address, refreshing a report should leave whatever the user typed into the Carbon-Copy field alone rather than blanking or replacing it. When an addendum is added to a signed report, only the addendum field should reopen: it should become unapproved and editable only when editing is allowed, while signed fields stay untouched. Both need regression tests so later changes cannot quietly break them.

The existing tests cover the Carbon-Copy field being filled from the requesting resource's name and address, but not the case where the order has no requesting resource. I want a test that takes the SPS details for 600 and clears REQUESTED_BY_RESOURCE_ID_KEY on the first order. It should give the Carbon-Copy InternalField some typed text, run ReportHelper.Refresh, and assert that the text is unchanged. Nulling the key is the simplest way to get an order that names no single address. The point is that Refresh must not overwrite manual input with an empty or guessed value.

For addendums, I populate a ReportingSystem holding a signed-off DataField, txtFirstName1 with Approved set, and an Addendum InternalField that is also approved. I pass an empty DataSetContainer so no order data interferes. Then I call ReportHelper.SetEditorOnAddendum with allowEdit both true and false as a theory. It should return true, and the addendum should end up unapproved. Its Editable and HasEditor values should both match allowEdit. The signed field must get no editor and keep its text "Signed off".

Asserting on the signed field matters as much as asserting on the addendum. A careless implementation could reopen every field or attach editors everywhere, and that would let a signed report be changed. Only tests are needed here. The current helper code probably already behaves this way, and if any assertion fails, that points to a real defect to look at.